The data-access methods for hidden domains declare their command variable as null and then assign it on the next line. InsertUpdateDomainForHiding, DeleteHiddenDomain and LoadHiddenDomain all do this. The pattern is noise and makes three near-identical methods harder to read. The same kind of leftover shows up across the codebase: duplicate usings, repeated assignments and needless conversions. I want these methods tidied so each command is created where it is declared. The stored procedure, its parameters and the returned data must stay exactly as they are.

Each of the three hidden-domain methods gets a Database from DatabaseFactory for "DomainsOnFire". It then declares a DbCommand initialised to null, leaves a blank line, and only then assigns the result of GetStoredProcCommand for "[dbo].[SelectInsertUpdateDeleteUserHideDomains]". The null initialiser is never read. It is just a dead store that the following line overwrites. After that come the AddInParameter calls, the @IsDelete or @IsLoad flags, and the execute call.

My fix is to merge declaration and assignment into a single statement in each method. I'm not going to pull the shared command creation into a helper. The three call sites differ in which parameters they add: LoadHiddenDomain sends no domainId, and DeleteHiddenDomain and LoadHiddenDomain each set their own mode flag. A helper would hide that and widen the scope of what should be a pure cleanup. I'm also leaving the "DomainsOnFire" database name and the procedure string literal alone. Both are repeated, but changing them is a separate decision.

Behaviour doesn't change at all. The same procedure is called with the same parameters, and the DbType.Int64 mapping for the int userProfileId stays as it is. The comments describing the @IsDelete and @IsLoad paths stay put. The matching cleanups elsewhere go along with this: the duplicate System.Collections.Generic using, the doubled errorMessage assignments, Convert.ToInt32 on Rows.Count, and the unused flag local in CheckDofJvUser. Existing tests, if any, should still show that insert, delete and load issue the same procedure with the same parameter sets. Nothing new needs pinning beyond that.